In a manual battle without test dots, the skill the player picks on the hero panel is ignored, and the simulator just runs its own move. The hero should play the picked skill at the picked enemy, so that the battle end log records the player's real choices.

In the branch without dots, the code passes GenerateMove(dots, targetIndex, attackID) to GetSimulator1().ExecuteSingleMove. That move is built from dots, so with no dots the attackID the player chose probably never reaches the simulator. The simulator then falls back to its AI, and the player's skill pick is lost. I plan to look up the picked skill among the first fighter's active skills from GetAllFightersFromCurrentWave(false, 1). I take that fighter to be the hero, which I still need to confirm. When the lookup finds a skill whose Id equals attackID, I send the simulator an explicit "sim:colour-spirits-target" move built from its Color, RequiredSpirits and targetIndex. When it finds nothing, the old GenerateMove call stays, so the AI still decides a move when no skill was chosen.

Expressing the move by colour and spirits fits a move string the simulator presumably parses already, so I don't need a new entry point. I still need to check that the simulator accepts that exact format. A test should run a manual battle with no dots, where each turn picks skill 301 and taps the last living enemy's marker. It should then assert that the battleend request reports a win and that its battleLog equals the picks, with the first pick being "301-2".